Comparing a PRT-parameter material key against a colour or texture key that has no PRT parameters dereferences null and throws. Instead, such keys should compare as simply unequal. Also, the size guess should count colour data when an old material carries PRT parameters and XRGBA without an explicit colour property.

Right now the equality check, once it gets to the PRT branch, calls key.prtParams!.SequenceEqual(prtParams). The comment there assumes both keys are of the same kind. But a colour key or a texture key has null prtParams, so comparing one of them with a PRT key throws instead of returning false. Catching the exception or reordering the earlier checks would just hide this. I'd rather say it directly: a key with null prtParams never matches a PRT key. I'll add a null check before SequenceEqual and reword the comment. A test should compare a PRT key against a colour key and against a texture key in both directions and expect false with no exception. Two equal PRT keys should still compare equal.

In the size guess, the 12 bytes for colour are added only when oldMPM.HasProperty(MaterialProperty.Color). A material that has PRTParams and XRGBA still probably ends up with colour data, so it is undercounted. I'll extend that condition to cover it too. Whether XRGBA alone always implies colour output still needs a look.